There is no test showing a plugin working against a real host window. I want one that proves a plugin's menu ends up on the host's menu bar, and that values the plugin writes from its own thread can be read back through the host. Today only the library pieces are checked on their own, so the host-plugin round trip is untested.

The current tests cover the library on its own. For example, one builds menu items "One" and "Two" and checks that clicking the second one fires. Nothing runs a plugin through the manager against a host that really handles the callbacks. I'll add a test that builds the host form, passes its ApplicationCallback into a PluginManager, and registers the example plugin as "Alpha". It then checks that the host's first menu item is named "Alpha" and that ReadTicks gives the default "0". The menu name probably comes from RegisterMenu using the plugin name, which still needs a look.

The ticks are written from the plugin's thread, and the first write comes only after ten 100 ms sleeps. So instead of a fixed sleep, I poll with SpinWait.SpinUntil for "1", with a 3000 ms limit. I unregister inside the using block so the thread stops before the manager is disposed. Last, I check that the host returns -1 for a callback type it doesn't handle. The test project probably needs a reference to the host project for the PluginHost namespace.